In the single-team form, choosing a year does nothing: the info label beside the create button only refreshes when the team changes. When it does refresh, teams that finished 1st, 2nd or 3rd break the rank text instead of showing "1st", "2nd" or "3rd". Both should work.

YearSelect_Click fills the label from the selected team and year, but its Handles clause names TeamSelect.SelectedIndexChanged. So a year change never reaches it, and a team change runs it. The handler just above it, which sets lg.Text, probably also reacts to team changes. I only need to point the clause at YearSelect.SelectedIndexChanged. A test should pick a year and check that the label updates.

The rank suffix is a run of separate If blocks. After y = 1 becomes "1st", the following test y = 2 compares that string with a number. With loose typing this probably raises a cast error. Even if it did not, the later checks would still run on the changed value. Ranks 2 and 3 fail the same way. Only ranks above 3 get through, because their block is last. Joining the checks into one If/ElseIf chain lets exactly one branch run. Tests should cover ranks 1, 2, 3, 4 and 11, which should give "11th".